When a client writes the "msg-length:N" header and its N-byte body in a single write, the print service never answers. The same happens when several messages arrive together: none of them gets a reply. Clients that build the whole frame in memory and send it at once, or that send a broadcast followed by a print job, are left waiting. Every complete message should be handled however the bytes happen to be split across reads.

Today the receive loop decodes the whole accumulated buffer as text. It treats that text as a header only if it starts with "msg-length:" and what remains after removing every "msg-length:" parses as a long. When the body is in the same read, the parse fails, so no length is recorded. The delivery branch then needs the buffer length to equal the expected length exactly, and with no length recorded that never happens. The bytes sit in the buffer and the message is lost. The fix belongs in the service's TCP helper and in the sibling helper with the same loop. Each pass should match the header at the front of the buffer, then cut off a body once at least the announced number of bytes are present. Anything left over goes back into the buffer for the next pass. Matching only the leading digits works here because job bodies are JSON and begin with "{".

In this test file I want end-to-end coverage against the running service, since the helper-level test only checks delivery. A new helper frames each message and sends them all in one write. It returns the first reply, or null on a read timeout, so a hang shows up as a failed assertion. The test sends a job from an unknown merchant and expects the "非法用户" reply. It then sends a broadcast followed by that job in one write. The broadcast gets no answer, so the reply can only come if the second message was also parsed.